The series test for TheTVDB's full record builds a zip archive in memory and unpacks it with the bundled ZipStorer helper before it checks any parsing. That ties a test about series and episode data to zip handling, which is not what it claims to cover, and it keeps the test dependent on that helper and on System.IO.Compression. The test should check only that a full record and banners file in the cache parse into the expected series and episodes, and it should stay valid even if the unpacking step changes.

Right now `ZippedRecordUnpacksAndParsesIntoSeriesAndEpisodes` does two jobs. First it calls `SeriesZip()`, which builds an archive with en.xml, banners.xml and actors.xml using `ZipArchive` and a small `Add` helper that writes UTF-8 without a BOM. It copies that archive into a `MemoryStream`, as the comment says the worker does, and opens it with `ZipStorer`. It asserts the central directory order and extracts the first two entries to `cached.RecordFile` and `cached.BannersFile`. Only after that does it build `ThetvdbCachedSeriesParser.FromCachedSeries(cached)` and check the series and episodes.

The parser assertions are what the class summary promises (J31/J32 series and episode data). The zip part is a separate concern. It pulls in `System.IO.Compression`, `System.Text` and `MovieMan.Model.Extern` only for this setup. If the unpacking code changes, or the record stops arriving zipped, this test breaks even though parsing is fine. I am probably also moving away from relying on `ZipStorer` here, so the test should not force it to stay. Whether other code still uses `ZipStorer` is something I still need to check before I decide anything about that type itself.

The simpler way is to do what the parser actually needs. I create `dir`, write `Record` to `cached.RecordFile` with `File.WriteAllText`, and write the same one-banner fanart XML that the zip used to hold to `cached.BannersFile`. The other option the code suggests is to keep the zip but replace `ZipStorer` with `ZipArchive` for extraction. That still mixes two concerns into one test, so I am not taking it. The actors.xml entry was never read by the parser path, so it goes away with no loss. The "Fedak" check on the extracted file only proved that extraction worked, so it goes too. Since the record is written straight from the constant, that check would prove nothing.

There are a few edge cases. `File.WriteAllText` does not create directories, so `Directory.CreateDirectory(dir)` has to come first. The old code got its directories from the extractor, probably. `File.WriteAllText` without an encoding writes UTF-8 without a BOM, which matches what `Add` did, so the parser sees the same bytes. The existing `try` block and its cleanup of the GUID-named temp directory stay as they are, so nothing is left behind.

With the zip gone I remove `SeriesZip`, `Add` and the now-unused usings (`System.IO.Compression`, `System.Text`, `MovieMan.Model.Extern`). I keep `System.Linq`, since the remaining assertions may still use it. I rename the test to `FullRecordParsesIntoSeriesAndEpisodes` and drop "zipped" from the class summary so both describe what is actually tested. Separately, the comparison-helper test is being cut down to the `Width` and `Cast.Actors` checks. That belongs to its own work on `MediaFile`, and I only need it to keep compiling alongside this.

The test should now pin down only that, given a record file and a banners file in the cache, the parser produces the expected series and its episodes across both seasons in `Record`. The existing assertions after `parser.Series` stay unchanged, so the parsing behaviour is checked exactly as before, just without the archive in front of it.